The client's UDP bridges cannot be started again after StopAsync. Once a bridge is stopped and started, its receive loops never forward anything, so media stops flowing after a reconnect. This affects waterfall, FFT, meter, runtime and audio. A stopped bridge should be restartable and forward traffic as it did the first time.

In ClientWaterfallBridge, _cts is a readonly CancellationTokenSource created once with the object. StopAsync probably cancels it. Start then hands that same already-cancelled token to the new receive and send tasks, so they exit at once. A CancellationTokenSource cannot be reset, so the fix is to swap in a fresh one at the top of Start's try block. I only do this when the old one is cancelled and the bridge is not _disposed, so a disposed bridge keeps its cancelled token. That means _cts loses readonly. I also dispose the old source before replacing it. Recreating the source inside StopAsync would work too, but it would leave a live token behind after stop.

The meter, runtime and FFT bridges share the pattern and need the same change. The audio bridge also disposes its VitaStreamPacer on stop, so its pacer has to be rebuilt with the same settings. A theory test across all five kinds should start, stop and start each bridge, inject datagrams, and check that a local socket receives them after the restart.